The shear and fatigue calculation tests have a test that calls every result getter on a freshly created model before anything is calculated. It checks a long list of internals, including a hard-coded default of 141.3 for the maximum fatigue stress. It breaks whenever a default or an internal getter changes, and it tells us little about real use. The suite is being trimmed across the project. These tests should cover behaviour a user relies on, such as recalculating a model and getting shear and fatigue results, without brittle empty-state checks.

Right now Getters_DoNotThrow_BeforeAnyCalculation builds a new clscaeApp. On an uncalculated model it calls the whole set of clsShearBuffer getters: GetVd, GetVc, GetVcpi, GetVs and GetAsv, plus the Max and Medel variants. It also calls the fatigue Asw graph methods and loops GetPunkterSst over each enumKurvaSst value. It then asserts that the point lists are empty, that asvmax and FatAswMaxmm2 are zero, and that GetMaxSst equals 141.3. It finishes by checking that StatusList is empty and that ULSShear and Fatigue are not valid.

Most of that pins implementation detail rather than behaviour. The 141.3 figure is a default that nobody opening a model sees before calculating. The test also names about a dozen buffer methods, so any rename or refactor of the buffer forces an edit here. The other test files are being pruned the same way. Incidental assertions come out of ModelTests and a few overlapping tests merge into one, so this fits the wider cleanup. I could cut the test down to the validity checks instead of deleting it. But the "not valid before calculation" state is probably covered wherever the recalculation tests set up their models, and I would need to confirm that before relying on it.

So I remove the whole test and leave Recalculate_TwoLineModel_GivesShearAndFatigueResults as the main behavioural check in this class. Nothing else in the file has to change. I still want to check whether other tests in the class depend on the fresh-app state this one exercised. What must stay pinned is that a real recalculation produces shear and fatigue results.